The registration view model's handlers for switching between the e-mail and mobile forms are hard to read. They hold the registration page in a local called `page1_1_ref` and call a page method named `Padding_1`, and neither name says what it is or does. `NextPage` also sets the gender code through a throwaway variable, and `VerifyCode` has a needless cast. I want this code tidied so a reader can follow the form switching and verification without guessing. Behaviour must stay exactly the same: same padding resets, same layout visibility toggles, same gender codes, same command execution.

`UseEmail` and `UseMobile` each cast `RootPage1` to `RegistrationPage1` and store it in `page1_1_ref`. They then call `Padding_1()`, which resets the padding of `buttomAndFormTabsLayout` and `bottomBarTabItemLayout` to zero, and flip the visibility of those two layouts. `UseEmail` also calls `Email_Padding()`. The doc comment on `Padding_1` already says it resets padding before switching forms. Only the name hides that, so I'll rename it `ResetPadding` on the page and call it by that name from both handlers. I'll rename the local to `registrationPage`. The code only renames and simplifies, so the order of calls and the property change notifications stay as they are.

The rename is a public method change on the page, so every caller has to move with it. These two handlers are the ones here, and I still need to search the project for any other use of `Padding_1`, in code-behind or elsewhere, so the build doesn't break. I'm leaving `Email_Padding` and the misspelled `buttomAndFormTabsLayout` alone. Renaming the layout probably means touching the XAML `x:Name` and possibly other references. That is a wider change than this one needs, and `Email_Padding` is at least readable.

In `NextPage`, `num` is computed only to be assigned to `_GenderEnum` on the next line, so I'll assign the conditional directly. It still gives "1" when `Gender` equals `Commons.Customized_Male_Lang` and "2" otherwise. In `VerifyCode`, `CanExecute(null)` is cast to `bool`. If `_verifyCode` is a standard `ICommand`, that method already returns `bool`, so the cast does nothing and can go. I should confirm the field's declared type before relying on this. If it returned an object or a nullable, removing the cast would either fail to compile or change meaning. The compiler will catch the first case.

There is no new logic to test, so the main check is the build, which catches any `Padding_1` caller I missed. A quick manual or UI check should confirm that tapping the e-mail and mobile options still toggles the two layouts the same way and resets their padding. If there is a view model test around `NextPage`, it should still see `_GenderEnum` as "1" for male and "2" otherwise.